In the static database loader, the three path helpers (GetLocalBundlePath, GetLocalDbPath, GetOrigBundlePath) each store the joined path in a throwaway local before returning it. Tidy them so each simply returns the combined path, with no change in behaviour.

Each helper asks IResFact.Inst() for a base directory, either kResPath_DataProj or kResPath_Origin. It joins that base with "/" and a file name, STATIC_DB_BUNDLE or STATIC_DB_LOCAL, and assigns the result to a local called path only to return it on the next line. The local adds nothing. I'll return the expression directly and keep rt_path, since it names what the resource lookup gives back. A wider refactor, such as a shared helper that takes the path type and file name or a switch to Path.Combine, might alter separators on some platforms, so I'm leaving that alone.

The returned strings are the same as before, so callers such as ExtractBundleToDb should see no difference. A quick check is enough: each helper should still return the base path, a forward slash, and the matching file name for its resource path type.